Enemies are losing hits they should take. In a three-punch combo only some punches count, because after one hit registers the enemy ignores the next trigger event it receives, whenever that comes. The skip is only meant to stop one punch that touches several colliders at once from counting twice. Every separate punch should deal damage. A related problem: a Tupper lob that touches the player and the floor in the same physics step can explode twice. It should always explode exactly once. Tests should show both behaviours.

Right now `Enemy` sets `collisionProcessed = 1` after it handles a hit. `OnTriggerEnter` then skips the next trigger event and clears the flag. Nothing ties that skip to a time window. If a punch enters only one collider, the flag stays set until the next punch arrives, and that punch gets swallowed. This is why the existing sound test only says "the second punch of the combo is the skipped one" and only checks `enemy.Health < 20f`. The alternation works against players as soon as hits come in separate steps.

I want the skip to last for one physics step only. Trigger callbacks run after `FixedUpdate`, so I clear `collisionProcessed` at the start of `Enemy.FixedUpdate`. Colliders entering in the same step still count once, and the next step starts clean. I considered keying the skip on the attack object, or keeping a per-step set of colliders. Both add state that the flag already covers once it is bounded by the step. I also update the comments on the flag to say "of this physics step" and in `OnTriggerEnter` to say "of the same physics step". The example enemy builder has an extra "Hurtbox" collider whose comment describes the old rule, and the tests probably don't need it any more, so I drop it.

The Tupper lob has the same kind of double event. Its trigger handler calls `ExplodeTupper` for any contact on the Player or Scenario layer. Touching both in one step therefore produces two explosions. I guard the check with `!HasExploded`. I still need to confirm that `ExplodeTupper` sets that flag before the second callback can run.

For tests, the combo test should assert the exact health left after three punches, so each punch is shown to land. I rename the skip-rule test to say the skip covers only the rest of its step. The Tupper test should spawn a projectile from the enemy's `AttackArray[0]` just below the hero's position, step briefly, and assert there is exactly one `TupperExplosion(Clone)` attack.